Tax codes for package header lines in invoicing no longer line up with the lookup of a package's valid detail rows, which now hands those rows back as an array. Tax codes must still be resolved per package detail row, each with its own supply/purchase direction, so package lines are taxed correctly.

Today there are two places in this file where a line with a PackageDocKey is treated as a package header. One is in the first block, which calls this.GetValidPackageDetailRows. The other is in the later branch, which calls it without "this." Both store the result of GetValidPackageDetailRows(Convert.ToInt64(row["DtlKey"])) in a List<DataRow>. Both then only walk it with foreach, calling GetTaxSupplyPurchase on each row. Since the lookup now yields DataRow[], these declarations no longer fit. I could copy the array into a new List<DataRow>, or use an implicitly typed local. Declaring DataRow[] is simplest and keeps the explicit style of the surrounding code. Iterating an array behaves the same as iterating the list, so per-row resolution is unchanged.

The file also needs a using for CYDETOR.Parser. What it is for is probably elsewhere in the file, and I should check that. An empty array simply skips the loop, as an empty list did. Whether the lookup can ever return null still needs a look, because foreach would throw on it. A test should check two things. A package whose detail rows differ in supply/purchase direction should get a tax code per row. A package with no valid detail rows should contribute nothing.